The ascension self-test spawns a target dummy for its attack-row checks, but if that section fails partway, the dummy is left standing in the world after the test ends. The henge, wolf and wall spawns are already cleaned up in that situation. The dummy should be too, so an aborted run leaves no stray creature or stale target behind for later runs or play.

Right now `ascDummy` is a local declared inside the attack-rows block of the try. The normal path destroys it through `ZNetScene.instance.Destroy` before wielding the sword again. If anything throws between the `AscTarget` spawn and that destroy, the finally block can't reach the variable and the dummy leaks. The comment above `ascHenge` and `ascWolf` already describes the pattern: declare spawns outside the try so the finally block can destroy whatever is still alive. I'll follow that. I'll add `ascDummy` to that declaration, assign it rather than redeclare it, and null it right after the normal destroy. The finally block then only destroys it if it is still non-null, which avoids a second destroy on the success path. I'm guarding it with the same kind of check used for `ascWall`.

While I'm in the finally block, I'll also reset `ascTarget` to null, next to the `AllyLinks.Clear()` and `Rows()` cleanup. It is probably the reference the `AscTarget` helper keeps for the current dummy, and leaving it set would point at a destroyed object. A good check is to force a failure inside the attack-rows section and confirm no dummy remains afterwards. The success path should still end with exactly one destroy.